In the two signature-checking routines, the object that comes after the signature and literal data is held in a variable called `next2`. The name says nothing about what the object is, and it fits a wider pattern of numbered placeholder names in the PGP code. It should be renamed so readers can tell it holds the trailing signature list. Behaviour must stay the same.

Both verification paths take a second object from `factory.NextPgpObject()` after the earlier steps and keep it as `object next2`. If it is non-null and a signature exists, they cast it to `PgpSignatureList` and pass element 0 to `signature.Verify`. On failure they set `SignatureBroken`. The second routine also requires `publicKey` to be non-null before the cast. The logic is fine, but `next2` hides that this object is meant to be the signature list. The sibling files have the same kind of names (`pbe0`, `enumerator2`, `pGen34`, `myarray2`), and they are being renamed to descriptive names in the same sweep.

I will rename it to `signatureListObject` in both places. I keep it as `object` and leave the explicit cast where it is, rather than switching to a pattern match. A pattern match would change behaviour when the next object is not a signature list, because the cast currently throws in that case. Keeping the cast means the rename cannot alter control flow or results. The variable is local to each block, so nothing else has to change. A test only needs to confirm that existing verification outcomes, such as `PublicKeyNotMatching` and `SignatureBroken`, stay as they are for valid and tampered messages.